Server replies to client-side consultations arrive as ordinary chat or broadcast messages. Today they go straight to the chat log, and self-messages can also show in a chat room or as a speech bubble. Instead, these replies should be recognised and handled quietly before anything reaches the chat.

There are two message paths. The self-message handler decodes the text from offset 4, and scrambles it when it starts with "[PK]". It then offers the text to a chain of interceptors: MercadoWindow, Friends, PasseWindow, CashTopWindow, AlbumPeixesWindow, CharSelectScreen and CoresLivres. If none claims it, the text goes to _hud.AddGameChat and ChatRooms.Fala, and to _jogador.Falar when it contains " : ". The other handler reads the text from offset 12 and uses the same chain, followed by the "[Trade]" check. A reply to a consultation the client made itself falls through all of this, so it shows up as noise.

I am adding RespostaDaConsulta(s) as the last link in the chain in both handlers. It follows the same convention: return true to swallow the message. Putting it last means the existing interceptors still get their messages first. In the self handler it runs after the "[PK]" scrambling, so it sees the scrambled text. It also needs to return false quickly for normal chat. A test should check that a consultation reply is claimed and never reaches the chat, and that ordinary lines, trade lines included, still pass through.